The static queue of received USB reports in UsbSendReceive is written by the device's reading thread, through the data-received handlers, and emptied and read by the caller's thread in WriteInfo and the receive method. Nothing coordinates these two threads. A report that arrives while a request clears stale replies or dequeues one can corrupt the queue, lose a reply or raise an exception, which the receive method turns into null. Every access to the queue should be safe across the two threads, so that replies are neither lost nor garbled.

Right now ReceiveQueue is a plain Queue<byte[]>. The data-received handler puts every report into it, and the filtered path puts in a report only when its address bytes (15–16 or 13–14) match desAddress. Both of these run on the device's reading thread. On the caller's side, WriteInfo clears the queue before it sends, and the receive method checks Count and then calls Dequeue inside a try whose catch hands back null. Queue<T> is not thread-safe. Concurrent Enqueue and Dequeue or Clear can leave its internal state inconsistent. Also, the Count check and the Dequeue are two separate steps. Today a race most likely shows up as a silent null, a missing reply, or a queue that has been damaged.

My fix is to lock on the queue object itself around every Clear, Enqueue and Dequeue. I put the Count check and the Dequeue in one critical section so they act as a single step. I could switch to ConcurrentQueue, but its Clear is not available on every framework version, and a lock keeps the current types and behaviour. I keep the locks short. Format detection and the AutoResetEvent signalling stay outside the lock, so a waiter never wakes while the producer still holds it. Locking on a static readonly-in-practice field is fine here because the field is never reassigned. I add a summary comment on the field saying that every use must hold its lock.

The IR class, UsbIRSendReceive, has the same kind of static queue with the same two threads. It needs the same locking in its start method, its handler, WriteInfo, EndReceive and its receive method. Other files that touch either queue still need a look. A test should send reports from a background thread while the main thread keeps clearing and dequeuing. It should check that no exception occurs and that every report enqueued after the last clear is dequeued exactly once.